Unlocking a genius costs nothing today. Once the hero has enough fragments the genius reaches level 1, but its fragments stay untouched, so the same pile also pays for the next level. Unlocking should take the fragment cost that the genius's table asks for, the same way each later level does.

Separately, the hero's power shown in the hero detail window never changes. It should be recounted whenever equipment, geniuses or pets are saved, so that wearing a piece visibly raises it.

GainNewGenius copies the genius, sets CurLevel to 1, adds it to GeniusList and saves. It never touches GeniusFragList, so unlocking is free. The test shows what follows: with the old 40 fragments the hero could unlock and then upgrade and still have 20 left. I will subtract genius.unlockNextLevelHonour from GeniusFragList[genius.Id] inside the branch that adds the new genius. That way a genius the hero already has is still left alone and costs nothing. I am reusing the table's own field rather than a fixed cost, so unlocking and leveling read the same column.

I probably do not need a guard here. The caller is presumably only offering the unlock once the fragments reach that cost, but I should check it, since a negative count would otherwise slip through. The test adds 45 fragments. It then expects 25 after the unlock, 5 after the upgrade, and the detail popup showing "5/20".

For power, a listener on "TotalPower" recomputes hero.TotalPower through RoleDataManager.GetPower and keeps the highest value in MaxFight. This file only has to raise that event at the right moments. SaveEquipData casts it with the "Attri" key, because worn equipment changes the role's attributes. SaveGeniusData casts it with "Genius" before the existing GeniusChange event, so the listeners see the new power.

Saving pets and building a new hero role raise the same event in their own files. A test should check that the displayed label_power matches TotalPower and that it goes up after a weapon is worn.